In the score pop-up pool, the local variables and the parameter that hold a score item are all called `obj`. The generic name hides what the value is and makes `Spawn`, `Recycle` and `PopItem` harder to read next to the `scoreItemList` field. Please give them a descriptive name throughout, with no change in behaviour.

`UIGameScorePool` keeps a list of `UIGameScoreItem` instances. `Spawn` takes the first non-null entry from `scoreItemList`, activates its GameObject with `NGUITools.SetActive` and returns it. If the list is empty or holds only nulls, it falls through to creating a new GameObject and returns its `UIGameScoreItem` component. `Recycle` puts an item back on the list and deactivates it. `PopItem` spawns an item, converts the position from camera-relative meters to pixels, zeroes z, and calls `Show`. In all three methods the item variable is named `obj`, which says nothing about its type or role. I am renaming it to `scoreItem` to match the item type and the `scoreItemList` field.

This is a rename only. The null-skipping loop, the order of adding to the list before deactivating, and the position math all stay exactly as they are. Renaming the `Recycle` parameter changes nothing for callers in C# unless some caller uses a named argument `obj:`. That seems unlikely, but a quick search is worth doing. No test is needed beyond confirming the project still compiles and pop-ups still appear and get recycled.